The 1Password in-memory password field is identified by the same raw GUID string, repeated in the sign-in code of the connection credential settings and in the My Account credential settings. These places must stay in sync, and a typo would silently break them. The identifier should live in one shared place. The sign-in code also has a leftover discarded read of the URL text box, which should go.

Today the 1Password web sign-in path calls InMemoryFieldManager.GetInMemoryFieldValue with the literal "CD1047AF-3306-4A9D-9FA3-04259F0AC6CE". The My Account credentials view passes that same literal to InMemoryFieldExists, to decide whether butClear is visible, and to ClearInMemoryField in OnClear. A comment there says the two must match. Nothing enforces that, so a mistyped copy would read, check or clear a different field without any error. I want a single named constant on InMemoryFieldManager, OnePasswordPasswordFieldID, holding that value. I prefer it over a local constant in either view because the identifier is shared across views and belongs with the manager that stores the fields. Once every site uses the constant, the "must match" comment is redundant and can go.

While I'm in the sign-in method, I'll drop the `_ = this.txtUrl.Text;` line, since it reads the property and throws the result away. The value must stay exactly the same so that fields stored earlier can still be found. A test should check that the constant equals the old literal, and that a value set in My Account is what the sign-in path reads back.